The purchase-price history for a product fails on databases where OrdenesCompra has no NumeroTicket column or Proveedores has no RazonComercial column. The query is meant to fall back to a null ticket number and to RazonSocial in those cases, but instead it errors out. The history should load on every schema variant, with the same fallbacks the comment describes. Separately, sorting the product list by Activo leaves rows within each active/inactive group in no defined order. Those rows should be ordered by name, as the other sort columns already are, so paging and display stay stable.

The history query currently tries to adapt to the schema inside the SQL itself. Each optional column sits in a CASE WHEN EXISTS (SELECT 1 FROM dbo.TablaTieneCampo(...)) branch. That does not work, because SQL Server binds every column reference when it compiles the statement, whichever branch would run. On a database without oc.NumeroTicket or p.RazonComercial, the whole SELECT fails with an invalid column name error, and the fallback branch is never reached. The guard has to be evaluated before the text that references the column exists.

I ask TablaTieneCampo separately for each column with ExecuteScalarAsync<int>, using a CASE that returns 1 or 0, and compare the result to 1. Then I assemble the SELECT list in C#: "oc.NumeroTicket" or "NULL" for NumeroTicket, and "p.RazonComercial" or "p.RazonSocial" aliased as RazonSocial. The sql variable changes from a const string to a var because it is now built at runtime. Only two fixed fragments are ever spliced in, so no caller input reaches the text. I could do a single probe that returns both flags, or cache the result per connection string, but two small scalar queries keep this local. The joins, filters and the existing comment stay as they are, and the comment still describes the behaviour correctly. The mapped column names do not change, so the DTO mapping should be unaffected. I still need to check that other queries in the file do not use the same inline CASE pattern against optional columns.

The sort fix is smaller. The Activo case returns only "Activo {dir}", while Predeterminado and the nullable columns add "Nombre ASC" as a tiebreaker. I add the same tiebreaker to Activo. A test should run the history query against a schema that lacks each optional column and confirm it returns rows with a null NumeroTicket and the RazonSocial value. A second test should check that sorting by Activo in both directions orders ties by Nombre ascending.